The abstract security handler's members have names that say nothing about their job. The step that derives keys before writing is called QuoteForm, the string and stream encryption overloads are DisconnectPackage, and decryption is SplitToolbox. The same names also appear on COS objects for writing and copying. Anyone reading or extending the handlers, or the code that writes encrypted objects, has to trace each call to learn what it does. Each of these members should have a name that says what it does, and behaviour should stay exactly the same.

The base security handler declares five abstract members. QuoteForm derives the keys from the passwords and permissions before writing. DisconnectPackage encrypts, with one overload for a byte array and one for a PdfStream, and both are keyed by object number and generation. SplitToolbox decrypts, with the same two overloads. The doc comments already say all of this, but the names don't, and it is unclear where they came from. They also clash with unrelated members: the COS string object overrides its own QuoteForm to write itself and its own SplitToolbox to make a copy. A call to QuoteForm or SplitToolbox can therefore mean two very different things.

I am renaming these members to PrepareForWriting, Encrypt and Decrypt, and I am keeping the byte[] and PdfStream overloads together under the same names. The alternative is to only sharpen the doc comments. That would leave every call site, such as context.SelectClient.DisconnectPackage in the COS writer, as hard to read as it is now. The signatures stay the same, so this is purely a rename. Every override has to follow in the same change:
- The pass-through handler keeps returning its input unchanged.
- The handler that routes both directions through Crypt keeps doing that.
- The standard handler's PrepareForWriting still calls the key computation with null.
- The AES handler keeps its override of that computation.

While I'm in these files I'm also giving clear names to the neighbouring members they call, such as Permissions, DocumentId, ComputeKeys, CheckUserPassword and CheckOwnerPassword. Because the COS hierarchy reuses the old names, I will rename those overrides to Write and DeepCopy in the same change, so the two hierarchies no longer share a name.

Any other implementers and callers across the project still need a look, including any subclass that might already have a member named Encrypt or Decrypt. For tests, the whole build has to compile. I also want round-trip tests that encrypt and then decrypt both strings and streams for each handler, and a check that writing an encrypted document produces the same bytes as it did before the rename.